On the numbers update screen, searching with "Contains" gives lists that don't line up. The int pattern, cast to a float, filters the float column on its own, so the float at a given position often belongs to a different row than the int there, or doesn't exist at all. Picking a different row while editing keeps the old row's values in the fields. Typing empty or non-numeric text and pressing Update Int or Update Float throws an uncaught exception. I want the float shown and updated to always belong to the picked row, fresh fields on each new pick, and bad input refused instead of crashing.

Under "Contains", the int column is filtered by intInColumnContains through the ByPattern lookups. The float column is filtered separately by (float)intInColumnContains. The two searches are independent, so arrayOfFloat and arrayOfFloatKey can have a different length and a different set of rows than arrayOfInt and arrayOfIntKey. The grid only lists ints, and selectedCell is then used to index arrayOfFloatKey. So "Update Float" can write to a row the user never picked, or index past the end of the float arrays. The old comment describes the cast as if it made the two filters match. It doesn't: a float like 3.5 and an int like 3 are matched by separate tests.

The fix is to let the int search alone choose the rows, then read the float column for exactly those keys. I'll use GetArrayOfFloatInColumnByDdKey and GetArrayOfDdKeyInColumnByDdKey with arrayOfIntKey. Then both lists line up by index by construction. I'd rather not try to tune the float pattern to mirror the int one, because no pattern on the float column can promise the same rows. The other update screens (text, bool, texture and sound, prefab) have the same pattern-per-column shape and get the same key-driven pairing. The "All" and "Between" branches I leave alone here. Between relies on its ByKey and BetweenKey lookups returning rows in the same order, as its comment notes.

The stale fields come from the selection grid writing straight into selectedCell. editInProgress probably guards the text fields from being re-seeded each OnGUI pass. Once the user starts typing, a new pick keeps the old text, and an update then writes the previous row's value into the new row. So I take the grid's result into a local first and clear editInProgress whenever it differs from selectedCell, then store it. Clicking the same cell again keeps the edit. The same three-line change goes into the sibling screens' grids.

The crash is in the conversions. System.Convert.ChangeType on userInputInt throws for "", "1.5" or a value past the int range, and the float version throws on non-numbers, and nothing catches either. int.TryParse and float.TryParse refuse that text without throwing. I chain each parse in front of UniDDatabaseCs.UpdateCell with &&, so bad text skips the database call and ends in the same failed-update path as a rejected update. What that path shows the user still needs a look. Parsing stays tied to the current culture, so the decimal separator the user must type still depends on system settings, and the comment should keep saying so.

Edge cases: a Contains search matching no ints now gives empty float arrays too, rather than a float list with entries and no matching ints. A selectedCell of -1 after a successful update is still compared like any other index, so the first pick after a reload resets the edit, which is what I want. Leading or trailing whitespace and a sign are probably accepted by TryParse much as before.

Tests should cover a Contains search where the float column's values don't contain the int pattern. The float arrays must match the int arrays in length, and arrayOfFloatKey must equal arrayOfIntKey position by position. Typing into a field and then picking another cell must show that row's stored values. "", "abc", "1.5" for the int field, and a value past the int range, must leave the row unchanged and raise no exception, and valid input must still update.